The mission test for the racing level checks the monster and ghost positions only loosely and never checks how the rammed monster ends up. It should confirm that both really move toward the start line during the countdown and that the rammed monster is left with exactly one energy.

Right now the test asserts m0.z > 50 && g0.z < 250 && g0.x < 3. That accepts a monster that never moved from its start at z 60, and it adds an x bound that says nothing about approach. The point of the check is that both creatures close in on the start line from z 60 and z 260 while the countdown runs. So I am tightening it to m0.z < 59 && g0.z < 255. That forces real forward motion and leaves room for speed differences. I am dropping the x check, and I will add a comment stating the intent.

For the ram, the test only checks isDestroyed() and the "Untagged" tag. I want it to also pin the outcome of the collision, so I will fetch the EigSimpleMonsterAI once and assert getCurrentEnergy() == 1. That catches a change in how ramming treats energy, which a destroyed flag alone would hide. The throw-height and Gold Prize checks stay as they are. No production code changes.